Two problems show up in the winter holiday songs menu. Tapping a song button twice quickly pushes two playing music pages onto the stack. The rhymes menu already guards against this. The song selector also lays out its items vertically but scrolls horizontally, so on a short screen the songs below the fold cannot be reached. The holiday menu should open exactly one page per burst of taps, and the selector should scroll to every song. The tests should catch both problems if they come back.

The tap handlers on WinterHolidayPage call Navigation.PushAsync without awaiting it, and nothing blocks a re-entry. Two taps that land before the push finishes each build a MusicPage and push it. I'm adopting the rhymes menu's pattern: a LaunchingPage flag that is set before the push and cleared after an awaited PushAsync, which makes the handlers async void. I considered disabling the buttons instead, but matching the existing guard keeps the two menus consistent. VerticalSongSelectorLayout sets Orientation to Horizontal while its StackLayout is vertical, so content past the visible height never scrolls. Setting it to Vertical is the fix.

In the menu test, the current helper performs a single Open. To reproduce the fast double tap, I'll find the button's TapGestureRecognizer and call SendTapped twice inside one Phone.Post, so both taps run in the same turn before the push completes. Then I wait for the AppearingMusicPage analytics for that song, go back, and confirm the menu screen returns. Ideally this would also assert that only one page appeared. For the selector test, I'll reorder the steps so the full song list is the last ItemsSource. Then I push the selector in a ContentPage, lay it out at 300 by 200, and spin until ContentSize.Height equals 100 per song. The Label template is presumably 100 tall here, which needs a check. With horizontal scrolling the content height would probably be clamped to the viewport instead.